The names of the central-server sync results are misleading. "NoSyncRequired" really means the sync failed and no local database exists, "SyncFailed" means it failed but a local copy exists, and "Ok" means success. Renaming them should make the login flow readable and prevent wrong handling.

In the authentication path, the result of SyncMainServerElements is switched on. When it is NoSyncRequired, the code clears both group Guids and returns NoConfigurationDataAvailable. That behaviour only makes sense if nothing usable exists locally, so the name says the opposite of what happens. SyncFailed falls back to CheckCredentialsLocally, which implies a local database is present. Ok goes on to CreateMainServerObjectBrokerClient. I am renaming the enum members to FailedAndNoLocalDatabaseExists, FailedAndLocalDatabaseExists and Successful so each case label states the condition that justifies its branch. The logic and the mapping of cases stay as they are. I am not adding a separate "local database present" flag beside a plain success/failure value, because the switch already splits on these three states.

The enum definition and the code in the central server manager that produces these values have to change too. There may be other switches or comparisons on the old names, and each one needs a look to confirm that its meaning matches the new names. Tests should confirm that each result still leads to the same AuthenticationResult, with the fallback to local checking used only when a local database exists.